The Seated Figure checkbox on a measurement chart is not kept. If I tick it, save the chart, open another chart and then reopen the first one from the list, the box no longer matches what I saved. The seated setting should be stored with each chart and come back when that chart is reopened.

When a chart is loaded, the reader copies fields such as Units from the data row into udtMeas, skipping any that are DBNull. It then sets gbChartLoadedFlag. The UPDATE statement writes Units, DateEntered, ChartActive, the photos and the notes, but not SeatedFigure, so the value never reaches the database and is never read back. The fix is to add SeatedFigure on both sides. On load it goes through the same DBNull guard as Units, because rows saved before this have nothing in the column. On save I pass it as a @SeatedFigure parameter, like DateEntered and the photos, rather than building it into the string the way ChartActive is. The column has to exist in the table. The insert path and the form's binding of chkSeated to udtMeas.SeatedFigure probably need a look too.

One edge case: when the column is null, the guard leaves udtMeas.SeatedFigure at whatever the previous chart loaded. I need to check that it is reset before each load. The test should tick chkSeated and save "Anna", select "Jane" and expect the box unchecked, then select "Anna" again and expect it checked.